The click handlers in the province/city/county picker are named one level off from what they handle. Province buttons are wired to CityButton_Click, city buttons to CountButton_Click, and county buttons to NewButton_Click. The county-list parameter is called allCount. A comment even has to explain that province and city buttons share a handler "only by name". That makes the selection flow hard to follow and easy to miswire. I want each handler and parameter named after the level it actually serves, with no change in behaviour. The redundant ToString calls on values that are already strings can go as well.

Right now the page builds one button per entry in ProvinceList and wires each to CityButton_Click. That handler reads the button's Content as the province name into proName and then loads that province's cities. Each city button carries its XElement in Tag and is wired to CountButton_Click. That handler passes the element to LoadCountyOfCity, whose parameter is named allCount. Each county button is wired to NewButton_Click, which creates a Model.MainCtrl and adds the county unless it is already in the user's list. The behaviour is fine. The names are not: every handler is called after the level below it, "Count" is a misspelling of county, and "New" says nothing.

The cause is just naming drift. Someone left a comment explaining that province and city buttons share a handler only by name. That comment is a warning sign, not documentation. The fix is to rename, not to explain further. I'll rename CityButton_Click to ProvinceButton_Click, CountButton_Click to CityButton_Click, NewButton_Click to CountyButton_Click, and allCount to allCounty, with its param doc updated. After that, the apologetic comment line can go, and the remaining "Content is the province name" line reads naturally.

The order of renames matters, because CityButton_Click is both an old name and a new name. The handler that currently owns it has to move to ProvinceButton_Click before the city-level handler takes the freed name. Otherwise I'd get a duplicate member, or, worse, a subscription silently pointing at the wrong method. After the change I'll check all three `+=` subscriptions: province buttons should go to ProvinceButton_Click, city buttons to CityButton_Click, county buttons to CountyButton_Click. The comment above ProvinceList says a name mismatch makes "CityButton_Click" throw in First. That now refers to the province handler, so it needs updating too.

I considered merging these into one handler that dispatches on Tag type, since the code almost suggests that. But the three levels do genuinely different things: read a string, descend into an XElement, add to the user's list. Separate, correctly named methods are clearer than a type switch.

The ToString calls on item and on Attribute(...).Value are no-ops, because those are already strings. Dropping them doesn't change Content. ProvinceButton_Click still calls Content.ToString(), which works for a string Content. One edge case doesn't change: a missing CityName or CountyName attribute still throws on .Value, just as before.

I need to check whether any XAML file or other code references the old handler names, for example an event wired in markup. The names are probably only used here, but a stale reference would break the build. No test should need new assertions. The existing flow from province to city to county to add should behave the same, and a quick manual run through each level, including adding a county already in the list, would confirm the wiring.